Today a user who sets up the GPS reader has to know and type the serial port name, such as "COM4:", with no way to see which ports exist on the device. We want the GPS code to report the device's available COM ports by name so the app can offer them as a choice, and report no ports rather than failing when the device has none.

The GPS serial class already takes a port name like "COM7:" and opens it, but nothing lists what ports exist. The device's driver list comes from EnumDevices, which fills a caller's buffer with a UTF-16 multi-string of names. The list has no fixed size, so I start with a 256-byte buffer and retry when the call returns ERROR_MORE_DATA or ERROR_INSUFFICIENT_BUFFER. On a retry I grow the buffer to the larger of the length the call reported and double the old size, so it always grows even if the reported length is unhelpful. ERROR_NO_MORE_DEVICES means an empty list, not an error, so that gives an empty array. Any other failure becomes a Win32Exception.

On success I decode only the reported length as Unicode and split on NUL. The multi-string ends in empty strings, and those drop out because I keep only names that start with "COM". The method is static and unsafe because of the pointer call. A test should cover decoding of the multi-string, the filter, the retry with a larger buffer, and the no-devices case.